On the pre-invoice to invoice form, the pre-invoice drop-down keeps growing. Each time the customer is changed, the new customer's pre-invoices are appended to the old list, so stale entries from other customers stay selectable.

After the item grid is reloaded for a chosen pre-invoice, it shows raw internal columns with untranslated headers. It also ignores the user's saved column visibility and width settings.

Selecting a row whose description is empty can crash the form with a null reference.

The combo should list only the current customer's pre-invoices. The item grid should always show the same configured columns. Empty descriptions should display as blank.

The method that loads pre-invoices calls `m_PreInvoiceDA.FindPreInvoiceList(myCustomerId)` and then loops, calling `AddItem()` on `multiColumnCombo1.DropDownList` for each entry. Nothing empties the drop-down first, so a second customer selection piles its rows onto the first customer's. The fix is to clear the drop-down's items just before the loop. That keeps it local to the place that fills the list, rather than relying on whichever callers happen to reset it.

The row handler, `dataGridView_Up_SelectionChanged`, calls `.Value.ToString()` on the "Description" cell. That throws when the value is null, which is probably what happens for items with no description or DBNull-backed cells. Switching to `Convert.ToString` returns an empty string for null and for DBNull. Otherwise behaviour stays the same, and the existing null check on `CurrentRow` is kept.

The larger issue is the grid layout. Two code paths reassign `dataGridView_Up.DataSource` from `FindPreInvoiceItemDTO`: one with a real filter, and one with the `PreInvoiceId = -1` placeholder. Rebinding regenerates the auto-created columns, which probably discards whatever hiding or header text was set elsewhere. That is why the grid shows ids and English property names.

Rather than duplicate the setup in each branch, I'll write one helper and call it at the end of both methods, after the if/else, so it runs whichever branch executes. The helper does three things:
- hides PreInvoiceItemId, AnbarId, ProductId, UOMId and Description (Description is shown in `label_Comment` instead);
- sets Persian headers for the product, group, quantity, price and unit columns;
- applies per-user settings from `m_SetupNetDA.FindDTO(HomePage.CurrentUser_Data.UserId, "PreInvoiceItemFind")`.

For the per-user part, it walks `contextMenuStrip1.Items`, treats each item name as a column name, and hides that column by default. If a saved entry named "PreInvoiceItemFind" + item name exists, it sets `HasShow` and `ColWidth` from that entry.

Edge cases matter here. Every indexer lookup by name assumes the column exists. If the DTO lacks a property, or a context-menu item's name doesn't match a grid column, the lookup returns null and the method throws. So I need to confirm that the context menu items are named exactly after the DTO properties, and that the DTO exposes every hard-coded name. Menu items that aren't meant to be columns, such as separators, would also break this. The helper also hits the database on every reload, which is acceptable for this form.

To test:
- Switch customers twice and check that the combo holds only the second customer's pre-invoices, with no duplicates.
- Select an item row with a null description and check that the label goes blank instead of throwing.
- Load both a real pre-invoice and the empty placeholder, and check that hidden columns stay hidden and headers stay translated.
- Save a user's column preferences and check that reloading the grid applies their visibility and width.